When a permission attached to a relation is deleted, the sync step does not take it out of that relation's permission collection. The relation keeps a stale permission entry that the user already removed, so the model goes out of step with what they deleted. Deleting it should remove it from the relation as well.

In the removal branch for a `Permission`, the code casts `permission.Parent` to each kind of owner in turn. These include the entity, the `ModelProperty`, the `ModelAction`, the view and the model itself. For whichever cast succeeds, it calls `Permissions.Remove(permission.Name)`. Relations can probably also own permissions, but no cast covers them. A permission whose parent is a relation matches none of the checks, and it stays in the relation's collection. I also want to update the comment so it lists relations among the owners.

I'll add one more cast to `RelationBase`, in the same style as the others, placed after the property check. Using the base type covers every relation subclass at once, so I don't need a check per subclass. This assumes `RelationBase` exposes a `Permissions` collection keyed by name like the other owners do; I still need to confirm that. A test should delete a permission owned by a relation and check that it no longer appears in that relation's `Permissions`. It should also check that permissions on the other owner kinds are still removed as before.